The ReciboNET tests drive the sync screen and check which UUIDs the relation screen (NR990016) lists, but nothing covers its Afectar button. That button writes each worker's UUID into dbRECIBOS_TIMBRADOS, and after a cancellation sync it should take the cancelled UUIDs out. Add a test for period 202623 of payroll 1, company 001 (MTY). It should check that after Afectar the timbrados show up in Consultar with zero difference, and that cancelled ones are removed. Existing rows for that period must be restored afterward so other tests and real data are not disturbed.

Today the helper `Sincroniza` sets `gUSUARIO` to ADMIN and opens `NR990015` with its initial values. It waits for `NR990016` to be the last visible open form, reads its `GridControl1` data source, turns the `FOLIO_UUID` column into a sorted list of strings, and closes the form. It asserts that no messages came up along the way. That is enough for tests that only compare listed UUIDs. It cannot press `btnAfectar`, and it cannot return other columns such as `UUID` or `DIFERENCIA`, which is what Consultar shows.

I will split the helper. A new `Opera(Operacion, Afecta)` returns the whole `DataTable`, and `Sincroniza` becomes a thin wrapper that projects `FOLIO_UUID` from it, so the existing callers keep working unchanged. When `Afecta` is true and `btnAfectar` is enabled, the wait predicate posts a `PerformClick` through `BeginInvoke` instead of reading the grid. I use `BeginInvoke` so the click runs after the predicate returns and the message loop can show the resulting aviso. The same predicate keeps being polled, so once Afectar finishes it should read the grid and close. This depends on Afectar disabling the button when it is done. If it stays enabled, the helper would probably keep clicking, so I need to check that in `NR990016`. The assertion on messages becomes one that expects exactly "Afectacion de UUID Terminada." when affecting and nothing otherwise. Any other aviso, such as an error, then fails the test.

For the data, I reuse the December 15 layout and adjust the nets to match the closed payroll. Worker 0001 goes to 6,154.92 with ISR moved so the totals balance, and worker 0002 goes to 10,538.79. I append the XX trailer line for 001|MTY|202623|1. The layout goes to a temp file with a GUID name and is deleted in `Finally`. Editing the shared data file instead would affect other tests.

The flow of the test is as follows. Stamp the layout and collect the UUIDs with `Uuids`. Run operation 0 with Afecta, then operation 1 (Consultar). Assert that the sorted `UUID` column equals the stamped list and that every `DIFERENCIA` is 0. Then stamp again, which should cancel the previous receipts. Run operation 2 (Sincronizar Cancelaciones) with Afecta, and assert that a COUNT over `dbRECIBOS_TIMBRADOS` for the first UUIDs is 0. I join the UUIDs into the IN clause directly. That is acceptable because they come from our own database.

The edge cases are mostly about cleanup. `dbRECIBOS_TIMBRADOS` may already hold rows for 202623 before the test runs. I snapshot all eight columns first. In `Finally` I delete the period and reinsert each row with parameters from `ItemArray`, so the column order must match the SELECT. Nulls in `FECHA_TIMBRADO` or `ID_RECIBONET` come back as `DBNull`, and I should check that `Valor` passes those through correctly. If stamping fails partway, the cleanup still runs.

What the test pins down is that Afectar persists exactly the stamped UUIDs, with a total that matches the payroll net. That is why the nets were adjusted, so that the difference is zero. It also pins down that a cancellation sync followed by Afectar removes those rows, and that the only user-visible message is the completion notice.